Several image operations, including screenshot previews, the bundled UI resource images, the saved preview thumbnail and the mip work bitmaps, build file paths by plain concatenation and hand them straight to the imaging library. In some environments, probably where path form such as the backslash separators is not accepted, these loads and saves fail. Previews then drop to placeholders, or the app errors. Every image load and save should resolve its path correctly.

Right now `New Bitmap(sname)`, `Image.FromFile(Installation_Path & "UI_Resources\...")` and `PictureBox2.Image.Save(tname, ...)` all receive the raw concatenated string. The imaging layer probably does not apply the same path handling as the ordinary file calls, such as `Dir(jpgname)`. So a path that the rest of the program resolves can still fail inside `Bitmap`. In the screenshot loader that failure is masked: the catch falls back to `tb2save` or to `noshot.bmp`. But `noshot.bmp` is built the same way, so the fallback can fail too.

I'll add one small path-conversion helper and call it at every point where a path enters System.Drawing: the Bitmap constructors, `Image.FromFile` and `Image.Save`. I won't rewrite `Installation_Path` or the literals, because the same strings also feed non-drawing calls that already work, and changing them globally could break those. This touches every form partial that loads images: the arrow buttons, the quick-select panel, the texture sources, the mip saves, the theme screenshots and `ssmask.bmp`. The path given to `SaveDXT3asXBMP` still needs a look. A test should check that the helper changes nothing where paths already work. It should also check that a missing screenshot still falls back to `noshot.bmp`, and that the preview saves to `tname`.